The untimed Dequeue on SafeBlockingQueue can return false while items are still expected. This happens when its wait is woken by a Pulse that leaves the queue empty, such as another consumer taking the item, or Clear. Callers use the untimed call to block until an item arrives. So it should keep waiting, not give up on a queue that is still empty.

Today the untimed Dequeue locks queueLock and waits exactly once if queue.Count is zero. Any Pulse on queueLock ends that wait. Dequeue itself pulses unconditionally at the end. So with two waiting consumers and one Enqueue, the first consumer takes the item and pulses, and the second wakes to an empty queue. It then returns false with a default result. The fix is to turn the single `if` into a `while (queue.Count == 0)` loop so every spurious wakeup waits again. The existing comments describe the old give-up behaviour and need rewording. I'm keeping the trailing Pulse, since the method now always removes an item before it gets there.

One consequence is that Clear no longer releases an untimed waiter. Whether any caller relied on that needs a look. The test should start two blocked consumers and enqueue one item. It should then check that one consumer finishes and the other is still pending. After a second enqueue, both should return true with positive items.